The settings-loading code calls members of the folder environment through names like Lock(), APPFOLDER() and getdeserialiseSettings(). These names say little about what the members do and do not follow the project's naming style. Give them clear, descriptive names so that readers and callers can follow the settings flow. Behaviour must stay exactly the same.

Today the settings loader checks Settings, and if it is null it takes a lock on whatever _folderEnvironment.Lock() returns. It checks again inside the lock and then fills Settings from _folderEnvironment.getdeserialiseSettings(Settingsfile). The path helpers getFileSettings and CreateSettingsFileIfNotExist build the file path from _folderEnvironment.APPFOLDER() and SETTING.SETTINGSFILE.GetCode(). These member names are vague or wrongly cased, and the same kind of cleanup is under way in other files that refer to the crypto contract types and accessors. I am renaming the members on the folder environment, not wrapping them, so no stale aliases remain. Each member becomes a name that states its role: GetSyncRoot for the lock object, GetDataFolderPath for the folder, and LoadSettings for reading the settings file.

The double-checked pattern must keep locking on the same object as before. The rename must not start returning a new object on each call, or the second check stops working. The path logic itself stays as it is. The interface or class behind _folderEnvironment, its other implementers, and any test doubles all need the same renames, and I still need to check that. A test should confirm that concurrent first access reads the file only once, and that the path still joins the data folder with the settings file code.